Under Mono, the main dashboard window leaves orphaned blank or stale windows on screen after it loads. These look like leftover copies of its child controls. The form should open cleanly with a single window while still showing in the taskbar as before.

Right now the Load handler for FrmMain sets ShowInTaskbar = True. It does this after WindowState is set to Normal and before the Bounds and style are applied. By the time Load runs, the native window handle already exists. Changing ShowInTaskbar on a live form makes Mono's WinForms destroy and re-create the window. Mono apparently does not clean up the first set of child control windows when it does this. That leaves the stray windows the user sees.

I'll move the assignment into the constructor, next to the other setup before InitOptions, so the value is in place before any handle is created. This is simpler than trying to force a cleanup after the re-create. It also keeps the same end result, which is that the form appears in the taskbar. I'll add a comment so nobody moves it back into Load.

Other code may still toggle ShowInTaskbar on this form later, and that needs a check. A test should confirm the form shows in the taskbar and that no extra top-level windows exist after Load under Mono.